When a wave stock-up has to take one order line's quantity from two locations, the stock-up detail lines it writes for that order line do not come out as consecutive numbers. They should be numbered 10001, 10002 and so on under the order line. They should cover both locations and together add up to the line's quantity, so that later allocation and distribution work on the right records.

The numbering takes the order line ID, truncates it to `lineid`, and looks for the highest existing stock-up `LINE_ID` below `lineid + 1`. Stock-up lines are numbered in the ten-thousands under their order line, so for order line 1 that filter never matches one. `supdetailOfmaxId` always drops back to `orderdetail.LINE_ID * 10000`, and the second location probably gets the same number as the first. I'll move the upper bound to `(lineid + 1) * 10000m`. That keeps the search inside the order line's own block while leaving the fallback for the first line as it is.

Once one order line can own several stock-up records, the places that subtract `ALLOCATED_QTY` from `STOCKUP_QTY` per record would take the same pick allocation off each record. That needs a reduce-once helper keyed on order, line and, where the match uses it, LOC, so that what remains of the allocation carries over between records. One caller matches only on order and line, so its key must stay without LOC.

For the test, I'll split the wave setup out of `StoreStockup` into a `StoreWave` helper. On top of its 20 in the SKU's location I'll receive 10 onto the dock for a line of 25. The test should check line IDs 10001 and 10002, one on each location, a summed `STOCKUP_QTY` of 25, and the order line's own `STOCKUP_QTY` of 25.